Several small helpers in Module1 write their results through reinterpreting pointer casts instead of through the pointer types they declare. The checked add and multiply helpers store an unsigned sum or product as a signed long. The pointer copy helpers move char, wide-char and list-node pointers as raw 64-bit integers. AssignWideChar copies a char as a ushort. This makes the code hard to read, ties it to 64-bit pointers, and hides type errors. The helpers should assign through their declared types and behave exactly as they do today.

Today the checked addition helper first returns HRESULT_FROM_WIN32(534U) if the operation would overflow. Otherwise it writes the sum by casting ptResult to long* and the sum to long. The multiply helper does the same. For a zero left operand it writes 0L through a long*, and it writes the product the same way after its overflow test, which divides by tLeft. ConstructCharPtr, CopyCharPtr, ConstructWideCharPtr and CopyNodePtr all copy a pointer by reading and writing it as long. AssignWideChar goes through ushort*. On a 64-bit little-endian target the bits come out the same, so there is probably no visible bug yet. Still, the casts hide what the code means, and the pointer copies assume eight-byte pointers.

The fix is to dereference the parameters as declared. I assign tLeft + tRight and tLeft * tRight straight to *ptResult. The zero case stores 0UL. Each pointer helper assigns *_Obj = *b, and AssignWideChar assigns *_Left = *_Right. I could keep the casts and only add comments, but that keeps the pointer-size assumption and brings no benefit. Wrapping the writes in unchecked is not needed either, because the overflow tests above each write already guard them. From the ul literal I take ptResult to be a ulong*, which makes the plain assignment well-typed, though I should confirm this against the signatures. I don't expect other callers to change, since no signature changes.

Tests should pin the results of the arithmetic helpers at the boundaries. That means results whose top bit is set, which are the values most likely to be mishandled as signed, and the zero-left-operand multiply. The overflow cases must still return the 534 HRESULT. For the copy helpers, a test should check that the destination pointer equals the source after each copy.